The keyboard handlers in the menu and pause layers are named OnKeyReleased, yet they are registered for key press. Another file's comment even warns about this. The name misleads anyone reading the code. The handler names should match the event they actually handle, with no change in behaviour.

In WannaExitLayer the constructor creates a CCEventListenerKeyboard and assigns OnKeyReleased to its OnKeyPressed slot. The handler checks whether CCKeys.Back is down. So Back is handled on press, and the name is simply wrong. The same mismatch appears in the pause layers and the main menu layer, where a doc comment has to warn that the handler is "registered for key press, despite its name". I am fixing the name rather than moving the handler to the release slot. Switching events would change when Back fires, and the IsKeyDown check might not hold on release anyway. That would need a closer look before anyone tried it.

The fix renames the private method to OnKeyPressed and updates the one assignment in this file. The sibling menu files get the same rename, which lets the warning comment go. Behaviour should stay identical. A test, if any, should show that pressing Back still triggers the same path.